The 0.40.169 self-check for the helm hint still expects "Insert" to climb and "End" to descend, and its Polish description says so too. The helm hint rows now probably come out with PageUp and PageDown, so this check reports a false failure under the hint label. It should expect the current keys and describe them correctly.

The check compares `hintRow` and `landRow` against fixed strings. It wants "Insert|wznosi", "End|schodzi" and "przytrzymaj Insert|start lotu", along with the unchanged W / S and Shift entries. It also wants `HelmHintLines(0, "Insert", "End")` to return null and `MagiaKeyBar.HelmAudit()` to pass. How the two rows are built is outside this block, but they probably use the configured climb and descend keys, and those are probably now PageUp and PageDown. If so, the equality checks fail and the whole condition is reported as a failed hint. I'll update the expected climb, descend and takeoff strings to PageUp and PageDown, and change the failure message to match so that it describes what is actually being checked.

I'll leave the `HelmHintLines(0, "Insert", "End") == null` clause as it is. It passes explicit keys, and it tests that no hint appears when flight is neither possible nor in progress. The key names don't matter there, so the clause stays valid. The lengths of 4 and 1 and the W / S and Shift entries also stay the same. Before editing, I still need to confirm where the rows get their key names. If the default binding hasn't actually changed, updating only this check would hide a real mismatch instead of fixing a stale one.